The main window misbehaves when it runs under Mono on Linux. MDI child windows, such as the function-code editor opened with New or Open, are hidden behind the docking panel. When the last child window closes, the main window does not refresh its menus and state. Opening a file also stores the open directory with a trailing Windows backslash, which is wrong off Windows. The main window should work the same on Mono as it does on Windows.

The DockPanel in SystemMdi mode sits on top of the MdiClient. On Windows it cuts the document area out of itself with a Region, so the child forms show through. Mono ignores Region on child windows, so the panel covers the children. I could try to reimplement the cutout, but bringing the MdiClient to the front is simpler. It is only as big as the document area, so the docked panes around it stay visible. I'll do this in an OnLoad override once FindMDIClient has something to return, and skip it if it returns null.

Mono also never raises MdiChildActivate when the last child closes. Any logic that resets the UI on that event would then be left stale. So I'll hook ControlRemoved on the MdiClient and call OnMdiChildActivate myself when MdiChildren is empty. This could fire twice on Windows, and I should probably check that the handler tolerates that.

Separately, OpenDirectory is saved with "\\" appended. Path.GetDirectoryName alone is portable, but I need to check that readers of OpenDirectory don't rely on the trailing separator. Tests under Xvfb should open New, see the child visible, close it, and check that the menu state resets and OpenDirectory equals the file's directory.